The contracts BBS screens no longer build against the current UserLib and player APIs. The listing, description and accept-contract paths call paging, viewport drawing and focus-setting methods without the arguments those methods now expect. The contracts board should build again and behave as before: same paging, same description viewport placement, and the same focus switch when a contract is accepted.

Here the contract list is paged with UserLib.Forms.PageTable(tableData, page). The description is drawn with DrawViewport given only the "contracts-desc" viewport. On 'W' the code calls player.SetFocus(0). Each call leans on trailing parameters being filled in for it. The sibling scripts get the same treatment in this pass: the graffiti wall and contract-completion code, and the compiler program. Some named arguments there become positional, and some trailing values are now written out. So I think these scripts' compile environment probably no longer fills in optional parameters, or the signatures lost their defaults. Either way the fix is to give every argument at the call site.

I could change the library back, but other callers are being moved to the explicit form, so I'll stay consistent. I need to pass values that match what the old defaults did, or behaviour shifts quietly: true for PageTable's extra flag, 0, 0 for the viewport offsets, and true for SetFocus's second parameter. I still need to check those against the library, since I'm reading the old defaults off the other call sites. A test should build the script and confirm that pages still hold up to 10 rows under the header, that the description still renders at the rect's origin, and that accepting a contract still switches focus.